Hanekaeri returns a wrong reflected angle when the tilt is past 180 degrees and larger than the incoming angle. For example, Hanekaeri(45, 270) should give 45 but does not. Any angle and tilt within 0..359 should produce a correct reflection.

Hanekaeri sets w = Keisya - 180 and h = Kakudo - w, which rotates the angle so the surface lies flat. It then wraps h once, but only when h >= 360. That covers a negative w, such as Hanekaeri(300, 90) giving h = 390. It does not cover a positive w larger than Kakudo. With Kakudo = 45 and Keisya = 270, w is 90 and h is -45. The mirroring step, 180 + |h - 180|, then works on -45 instead of 315. From there the result probably cannot be brought back to the expected 45 by the later rotate-back and wrapping.

The fix is a matching single wrap: add 360 when h < 0. Because both inputs are expected in 0..359, h = Kakudo - Keisya + 180 stays within -179..539. So one wrap in either direction always lands h in 0..359, and a general modulo is not needed. I also need to update the comment to say both the angle and the tilt are assumed to be in range. The existing asserts stay as they are. A new test, Hanekaeri(45, 270) == 45, pins down the negative branch.